The reflection helpers in the common helpers class use local names that mislead readers. In GetAllDerivedTypes the variable called derivedType actually holds the base type T. The attribute-collecting loops name a single attribute "attributes". ParseType relies on throwaway names such as regextmp, tmpstr, strs, enumtype, tmps and ass, and several methods keep one-use temporaries. I want these methods to read clearly, with names that say what each value is, so that future fixes in this reflection code are easier to review. Behaviour must stay exactly the same.

GetAllDerivedTypes<T> takes typeof(T), drops T itself, and keeps every type in the assembly that the value IsAssignableFrom. That value is the base type, yet it is called derivedType, so the filter reads backwards. Calling it baseType makes the condition say what it does. The filter, the exclusion of T and the ordering by FullName do not change.

The same loop appears several times. It iterates a type's members, takes FirstOrDefault of GetCustomAttributes(typeof(AT), false), casts to AT, and stores the result in a local named attributes. That value is one attribute or null, so I rename it to attribute in every copy, including the dictionary-building one that does dictionary.Add(member, attribute). Before each rename I need to check that no other local in those methods is already called attribute. A clash would fail to compile instead of changing behaviour, but I would rather catch it while editing.

Some temporaries exist only to be passed on in the next statement: val in the property-value map, attr in the two property-dictionary builders, array in the array branch of ParseType, and o in the generic branch. I inline them. In the dictionary builders, GetCustomAttribute<AT>() was already called twice, once for the null test and once for the value, and that stays true. In the map, GetValue(src) is still called once per entry in the same order, so a getter that throws still stops the map, as the comment there says. I am deliberately not merging the double attribute lookup into one call, because this pass is about names only.

ParseType has the most to gain. regextmp becomes regexgeneric, because it matches a name followed by a bracketed argument. In the tuple branch, tmpstr and strs become argstr and argstrs, since they hold the text between the brackets and its comma-separated parts. The switch keeps its case values and its default case. enumtype becomes collectiontype, and its comment gets the new name too, because the comment describes that variable falling back to the item type. In the final branch, tmps becomes segments and the loop variable ass becomes assembly. ParseType's parameter is named type, and the lambdas use i, so assembly should not shadow anything. I still need to confirm that no other local with that name appears later in the method.

I considered extracting the repeated member-attribute loop into one shared helper, since the code plainly suggests it. Doing that here would mix a structural change into what should be a pure rename, and the loops walk different member sources: type, type.ReflectedType and typeof(T). Keeping each loop in place means every edit can be checked locally. Consolidation can follow as its own step.

Because nothing should change in behaviour, tests should pin down current results. GetAllDerivedTypes should exclude T, include subclasses, and return them sorted by FullName. The attribute collectors should return only members that carry AT. ParseType should handle "System.Tuple`2[System.Int32,System.String]", an array such as "System.Int32[]", a List[...] generic name, and an "Obdator." name that no loaded Obdator assembly defines, which should return null. The property-value map should return each listed property's value from src. Green results before and after the edits are what I need.